The boost shop test never checks that hearts come back while the game is in the background. A lost heart should be restored when the player returns after enough time away. Without a test, a break in that offline refill would go unnoticed.

Right now the test turns on infinite hearts by IAP and calls TimerHeart.Sub_1Heart, which drops Hearts to 4. Then it moves on to the LostHeart flow and expects 3 hearts after BackMap. Nothing covers the pause/resume path in TimerHeart, which probably stores a timestamp under "disAbleTimeHeart" on pause and works out the hearts owed on resume. I'll find the live TimerHeart with FindObjectOfType and drive OnApplicationPause through SendMessage. That is Unity's own message route, so I don't need to change the method's access. I send true first, then set the timestamp 1800 seconds in the past, then send false. The order matters because the pause call probably writes the current time and would overwrite a backdated value set earlier.

After resume the test should expect 5 hearts. That shows the elapsed time was turned into a refill. Since the count now starts at 5, BackMap leaves 4 and not 3, so the later tuple assertion changes to (4, 2). The scene value stays 2. This is a test-only change; no production code needs editing.